The paths the app uses under ApplicationData are built by gluing on hard-coded backslashes. That only works on Windows. Elsewhere the database folder and file come out wrong. The database and work-area paths should use the platform's own separator, so the app can find its data on any OS.

In this class, db_folder and db_file are built by adding a literal backslash after the ApplicationData path, then db_BGV, and for the file a second backslash plus db_BGV and ".db". On a system whose separator is "/", the backslash is not a separator. The result is one oddly named entry rather than a VALLATOR folder holding VALLATOR.db. The same hard-coded pattern appears in the other database classes, in the resize, zoom and thumbnail code, and in the main form's work area, so I am fixing all of them together.

I keep the plain string joins and just put Path.DirectorySeparatorChar where each backslash was. Path.Combine would read more cleanly, but this keeps the expressions parallel across files and changes little. This file needs System.IO in scope for Path, which I still need to check. A test should check that db_file equals db_folder plus the separator, then "VALLATOR.db".